The analytics hub only answers one report, the store dashboard, and any other report request comes back with a "not available in this version of Sync" message. The new dashboard screen wants to choose, in one request, which goal blocks to load: sales, hourly and daily sales, stock, entries, exits, losses, breakage, purchase orders, offers, consumption, receivables and payables. It also wants to choose each block's level of detail and to get one row per store where needed. Results and progress should reach the client connections the screen names, so it can fill in blocks as they arrive.

Today the analytics filter carries a report code, a store list, the current and previous periods, and little else. GetReports picks its report only by ReportCode. For 0 it builds the DashboardLojaDTO from BuscarLojas over both periods and returns it as JSON in JsonValue. Any other code gets IsSuccess false and a message. Nothing in the filter lets a caller pick parts of a dashboard, so the goal screen cannot ask for what it needs.

A report code selects exactly one report, but this screen needs any combination of blocks in a single run. Encoding every combination into numbers would be unreadable. So I give the filter one boolean per block, and beside each block the flags for its detail level: Agregada, ItemCategoria and ItemSubCategoria. Not every block supports every level. Quebra stops at category, PedidoCompra and Oferta have only the aggregated level, and Receber and Pagar go only to category. I declare only the combinations that GetReports will actually honour, so a client cannot set a flag that does nothing. MetasPorLoja asks for one row per store, restricted to Loja_Id when that list is non-empty. I keep Loja_Id separate from LojasId because the dashboard client probably sends that name. The three ConnectionIdNotify* strings say where progress, block details and the end-of-fetch message go, since these may differ from forConnectionId.

Edge cases: Loja_Id may be null as well as empty, and both must mean all stores. The notify ids may be unset, and sending to them should then be skipped or handled without failing the run. Since every flag defaults to false, a request without any of them should build no blocks rather than throw.

Beyond the filter, other pieces change too. The domain AnalyticsDTO needs a property per block (MetasVenda, MetasVendaHora, MetasVendaDia, MetasEstoque, and so on). A Sync.Master AnalyticsDTO subclass carries the three connection ids so each notification can say where it belongs. AnaliseLojaDTO gains the per-store columns, such as LojaApelido, VendaLiquida, VlrCmVenLiq and Cupon. GetReports itself is rewritten to run the flagged blocks in a fixed order. It counts the expected progress steps from the aggregation flags and bumps the step count as each block finishes.

The test should seed sales, a return and a sale by invoice, then set MetasVenda, MetasVendaDia, MetasConsumo and MetasReceberVerba together with the three notify ids. It should pin MetasVenda's margin of 100 and AtingidoPercentual of 100, and the day's net sale of 260 with 2 coupons. It should also pin the connection order of alternating progress and details, ending with the end connection. The messages to check run from "BlocoCompleto: 5/66" through "BlocoCompleto: 20/66" and then "AllFacthDone: 66/66". Finally the test should check that the final payload deserializes with the daily block still present.